The Core project's namespaces have grown untidy. Library search code is not grouped under its own namespace, audio code reaches the shared DSP helpers through an awkward `Core.`-qualified path, and Core and App each handle writing to the error log on their own. I want the code organised so that each area lives in a clear namespace and is referenced the same way everywhere. I also want one shared way to find and append to the error log. Audio processing and search behaviour must not change at all.

Today `BusCompressor` calls every DSP helper as `Core.Dsp.Coefficient`, `Core.Dsp.DbToGain` and `Core.Dsp.CompressorReduction`. It does this in the constructor for the RMS meter smoothing, in `Set` for attack, release and makeup, in `Reduction`, and in the per-frame gain loop. `GraphicEq` does the same for its level target. The `Core.` prefix was probably needed for the name to resolve from where these classes sit. As I move types into clearer namespaces, such as search types into `ZALNEVIK.Core.Search`, `Dsp` should probably be reachable from the audio classes under its short name. So I drop the prefix rather than add more qualification or an alias. The whole project should name the helper one way, and an alias would keep the oddity alive.

This is a pure rename at the call sites. The arguments are untouched: `MeterSmoothingMs`, `s.AttackMs`, `s.ReleaseMs`, `s.MakeupDb`, `-_reduction`, and the threshold/slope/knee triple. The ratio clamp, the snap to exactly 0 below `1e-4f`, and the once-per-block meter write also stay as they are. The compressor's output therefore cannot change. The one risk is name resolution: if something else named `Dsp` is nearer in scope, the short name binds to it or fails to compile. I still need to check the audio folder for that. The files that use search types, the Dapper/SQLite one and the word-matching one in `ZALNEVIK.Core.Data`, each need `using ZALNEVIK.Core.Search`. Separately, `ErrorLog` gets a shared log path under `AppPaths.DataDir` and an append method. That method returns early when both the message and the exception are null, and it swallows any I/O failure, because logging must never throw. App code that writes the log itself should probably move over to it.

Tests: the build is the main check. Beyond that, compressor gains for a fixed input and fixed settings should match the values from before the move. `Reduction` should still return 0 below the knee. The log method should leave the file untouched when given two nulls.